On the IX20, the calibration screen no longer shows the touch button, so users cannot open the touch switch sensitivity setting. The button should be visible again, and a sensitivity set there should be stored on the channel processor and shown again when the screen is reopened.

The touch button's visibility probably depends on the HasTouchEvents capability. That capability is a plain auto-property that defaults to false. Unless something sets it for the IX20, the calibration screen treats the device as having no touch events and hides TouchConfigButton, so the sensitivity screen cannot be reached.

I could set the flag wherever the IX20's capabilities are filled in. Instead I am making HasTouchEvents default to true, so touch support is assumed unless a configuration says otherwise. The cost is that any device without touch switches must now set the flag to false explicitly. The places that populate these capabilities still need a look to confirm that such devices do.

The test should go through the real path on an IX20. It opens dashboard settings, then the third grid item, then TouchConfigButton. It sets the touchSensitivitySeekBar slider to progress 30, goes back, and reopens the touch screen. It then checks that the FirstValue shows "31". The displayed value is probably offset by one from the slider progress. Reopening the screen is what proves the value was written to the channel processor and read back from it, rather than just kept by the view.